The main form is split across several partial-class files, and they no longer agree on what things are called. This file still uses older names for form controls, helper methods, the image-helper class, the selection frame type and the selection marker on picture boxes. The other parts of the form now use different names for the same members. As a result the form does not build, and the camera-start path that the tab-change handler relies on cannot be reached under the name it calls. This file should match the rest of the form again, with no change in behaviour.

This file is one part of the partial class MivaToForm. Other parts of the same class have already settled on a different set of names. The tab-change handler qv calls this.tf() when the user returns to tab 0, but here the camera-start routine is still declared as StartCamera. The colour, contrast and saturation handlers call AddAction, ApplyActionsToBitmap, ClearPictureBoxImage and rd, and they use controls such as trackBar1 and comboBox3. This file still calls sa, rj and rx and reads controls through short names like kv and ib. For the class to compile, every member has to have one name.

The fix is to rename the references in this file, not to add aliases or forwarding methods. Wrappers would leave two names for each member, and the partial class would drift again. Some of the names this file has to adopt are the short ones the other parts already call, not the descriptive ones. StartCamera becomes tf and ConfirmDiscardChanges becomes td, because the callers use those names. The selection frame is built as m.bc(this). That name is unclear, but it is what the rest of the code expects, and I keep the constructor argument the same.

The crop and preview-sizing operations move from ImageTools to Colors.ImageHelpers. The crop goes through CropBitmap. The preview sizing goes through CalculateScaledWidth and ScaleRelativeDimension. One thing needs care here. The height is computed by calling a method whose name says "width", where ScaledHeight was used before. I need to check that CalculateScaledWidth(width, bitmap) really returns the height that matches the aspect ratio for the given width. If it does not, the preview will come out distorted while everything still compiles. I also need to confirm that ScaleRelativeDimension(height, bitmap) gives back a width for the case where the height is capped at 480.

Some things must stay exactly as they are. The deskew routine records a new Deskew action from the numeric control's value. The comment says the action is reset to 0 first, so repeated rotations do not add up. The rotated preview is then applied to the bitmap only when il is unchecked. The crop still stores its own copy of the rectangle through CopyRectangle, so clearing the selection afterwards cannot change the stored action. The brightness loop still skips boxes whose selection marker is hidden. That loop now reads SelectionShape, so I need to check that CustomPictureBox exposes that property with the same meaning. The camera routine still returns early when the selected camera is already running, and it still writes "No camera found" to the status label when HasCamera fails. ParseResolution must keep throwing on bad input, because the catch block around it depends on that.

Beyond this file, the designer part has to declare numericUpDown1, toolStripStatusLabel1 and the other control names that this file now uses. Any remaining callers of the old names need a search, for example pn, ts or ti, and also StartCamera or ConfirmDiscardChanges. Some other file may still call them by those names and would break after the rename. The using directives that another part dropped suggest the namespaces are being tidied as well, and I should make sure nothing here still depends on them.

Since behaviour should not change, tests should pin down results, not names. Deskewing twice by the same angle should leave one action with that angle, not double it. A crop followed by clearing the selection should leave the stored crop rectangle unchanged. A tall image in the preview should be capped at a height of 480 with the width scaled to match. Selecting the camera that is already running should leave the running camera in place.